The snapshot that the headless engine returns has settled on its final key names: thorts carry id and text, and links sit under paths with from and to. The link tests still read the old guid and pathSteps/beginGuid/gotoGuid keys, so they no longer match the real output. They should read the current vocabulary and so check what the snapshot actually reports.

Right now the link tests find a thort by its "guid" property. They decide whether a link exists by looking through "pathSteps" for matching "beginGuid" and "gotoGuid". A comment says this is the vocabulary "on this branch". The headless serializer already writes id and text for each thort, and the InAppEngineTests are dropping their dual-key Str/Arr helpers to read only id/text/paths{from,to}. So the old names are wrong here, and there is no longer a transition to cover. I will point Thort at "id" and HasPath at "paths" with "from" and "to". I will also remove the stale comments, including the note on the connect call about the names CommandServer reads.

I could copy the lenient either-key lookup, but the other tests are moving away from it. Keeping it here would hide a regression if the old keys came back. Strict GetProperty calls will throw if a key is missing, and I want that. The connect test should still pin down that connecting two embedded meltetix produces a path from a to b in the snapshot. Any other callers of Thort probably still need a look to confirm they only rely on the id lookup.